Several problems show up when editing and pasting in the grids. Deleting a teacher, class, offering or student asks "Markierten Datensatz wirklich löschen?", but the row can go before the user answers, or whatever the answer. A class that still has pupils can lose its record before the follow-up question about the pupils is answered. The orange marker for the copied cell can show up on a different student while scrolling. Pasting twice on the same day leaves old saved participations piled up. Deletion should follow only a "yes", and the marker and saved state should stay accurate.

Every Deleting handler for the teacher, class, offering and student grids calls RadWindow.Confirm and does its work in the Closed delegate. Confirm probably returns before the user answers, so the handler exits with GridViewDeletingEventArgs not cancelled, and the grid's own delete can go ahead. Anything the delegate does after that, such as cancelling on a "no", comes too late to have any effect. My fix is to set e.Cancel = true at the top of each handler, before Confirm is called. The grid then never deletes the row itself, and the Closed delegate does the whole deletion once the answer is "yes". I will check that each delegate really deletes the entity on a "yes". Otherwise cancelling up front would stop deletion from working at all.

The class handler has the same problem one level deeper. When the class still has pupils (count is not zero), a second Confirm asks whether the pupils should go too. Its delegate deletes the students, but the later check of deleteClass runs as soon as that second Confirm returns. So the class is deleted before the answer, and even when the user declines. I will move the class deletion into the second delegate, directly after the students are removed. The later check then only fires when count == 0, where there is no second question. This keeps a single path for each case. I considered waiting on the dialog or storing state for later, but both would be heavier than letting the callback finish the job it already starts. On a "no" to the second dialog, neither the pupils nor the class go. I think that is the right result for a class that still has pupils.

In StudentGridView_CellLoaded the orange tint is applied only when the cell is copyCell and its DataContext is copyCellData. When the virtualised grid recycles that container for another student, nothing clears the orange background, so the marker moves with it. I will add a branch that sets the background back to defaultBrush whenever the cell is copyCell but the data no longer matches. I still need to confirm that defaultBrush holds the untinted brush before copyCell is first tinted. If it is null or stale, the reset would leave a wrong look.

In the paste path, student.OldParticipations is created once and then only appended to. A second paste on the same selectedDay adds another set of saved participations next to the earlier one. Anything that restores from this list would then see duplicates, or the older state. Before copying participationsCurrentDay into it, I will remove every entry whose Offering.Day equals selectedDay, so the list holds only the latest snapshot for that day. This assumes Offering is never null on those entries, which should be checked.

Tests should cover these cases. Answering "no" on each grid leaves the row and its entity in place, and "yes" removes it exactly once. A class with pupils survives a "no" to the second question and disappears together with its pupils on a "yes". Scrolling the copied cell out of view and back shows orange only on the right student. Two pastes on the same day leave one day's worth of saved participations.